After buying a storage-room upgrade in the shop (for example the weapon warehouse, 100 → 110), the next purchase of an ordinary item such as the book still shows a room line in the confirmation window and the purchase-complete window. The capacity before/after text from the earlier purchase leaks into windows where it does not belong, which misleads players about what they are buying. The room line should appear only when the item being bought actually extends a room. The sale-count text on shop plates should likewise show or hide as one group.

The shop check and end windows show a room label plus before and after values whenever a room upgrade is bought. The text is set on each label by itself, and the rest of the window may not know to hide those labels when the item is not a room. If the windows are reused, or the labels stay active once set, then buying the weapon warehouse and then the book probably leaves "Weapon warehouse 100 → 110" visible on the book's windows. That fits the symptom: the line only goes wrong on a purchase that follows a room purchase.

I would rather put the label, the before value and the after value under one parent object, extention_object_, and turn that parent on or off by whether the item extends a room. Clearing each label's text is the obvious alternative. But it leaves the empty row and its layout in place, and a later change to the row could miss a field. One switch on the parent has no such gap. The sale plates get the same treatment: sale_count_text_ moves under sale_count_obj_, so the count and its frame hide together. Because these paths change, every prefab and view script that finds these labels by name has to move with them. I still need to check which scripts look them up.

The tests must use the new nested paths. The weapon-room test should still find "Weapon warehouse", "100" and "110" in the check window and "110" in the end window, and the ×60/×300 labels should still read correctly on the paid tab. The new case is the important one. After the room purchase, buying the book again must show no extention_ element anywhere in the player's view, both on the confirmation step and on the end window, and the end window must still read "Buy end".